The shared charset configuration and the XML attribute type use single-letter method names, such as `Configuration.N`, `Configuration.U`, `Configuration.I`, `aq.a()` and `aq.D()`. Call sites in the mail-composition code, the POP3 session, the IMAP-style client and the XMPP client cannot be read without tracing each letter back to what it does. The same meaning also appears under different letters in different places, for example `Configuration.U()` and `Configuration.N()` both returning the charset. This makes charset bugs hard to review. Every caller should use descriptive names that say what they do: encode a string, decode bytes, get or set the charset, read an attribute's local name and value. Runtime behaviour must stay exactly the same.

In this file, the multipart/alternative builder fills the plain and HTML parts with `Configuration.N(...)` and reads the charset for the `charset="..."` parameter through `Configuration.U()`. The HTML readers pass `Configuration.U()` into `DictionaryHelper.CreateTextReader`. The attribute loop reads `aq.a()` and `aq.D()` for each `XmlAttribute`. From how they are used, the second call is the value checked against a `file:///` prefix, and the first is probably the attribute's local name. Elsewhere, `Configuration.N()` with no arguments and `Configuration.U()` both return the charset, while `N(string)` returns bytes. That overload is exactly why the letters mislead.

I am renaming the `Configuration` members themselves rather than adding wrapper aliases beside them. Keeping the opaque letters alive would let new callers keep using them, and two names for one operation is what caused the confusion. The no-argument `N()` and `U()` getters become `GetCharset()`, and the string overload `N(string)` becomes `EncodeString`. The byte-decoding `D(byte[])` and the ranged `a(byte[], int, int)` become the two `GetString` overloads. `I` becomes `SetCharset`, and `K` becomes `SetCharsetName`. `X` also maps onto `SetCharset`, so the XMPP setup now calls `SetCharset("utf-8")` twice in a row. Whether `X` and `I` really did the same thing before needs a look in `Configuration` before I fold them together. If they differed, a separate name is needed. On `XmlAttribute`, `a()` becomes `GetLocalName()` and `D()` becomes `GetValue()`.

I am not touching everything. The session's `r(bool, bool)` becomes `SetConnected` in the other session classes, and `PathQuery.E()`/`K()` becomes `HasTokenLeft()`/`ReadNextToken()`. Other odd names like `StringHelper.DO`, `StringHelper.Dt` and `codec.N` stay as they are for now, so the scope stays at the charset, attribute, connection and token-reading surfaces. Every file that references the renamed members has to change together or the build breaks. That includes the declarations in `Configuration` and `XmlAttribute`, and probably other callers beyond the ones I am editing. I will rely on the compiler to find the rest. Reflection or string-based lookups of these names, if any exist, would not be caught that way and need a search.

Edge cases to watch are the overloads. `GetString(byte[])` and `GetString(byte[], int, int)` must keep their separate bodies. `EncodeString` must not collide with any existing single-argument string overload. Behaviour such as an empty `GetCharset()` falling back in `DecodeText` must stay the same. Tests should pin down round-trips: `EncodeString` then `GetString` on non-ASCII text under utf-8 and ISO-2022-JP. A composed multipart/alternative message should still carry the same part bytes and `charset="..."` parameter. Attribute rewriting should still strip a `file:///` prefix from the value.